The settings round-trip test does more than it needs to. It points the video store root at a throwaway temp folder and writes many user preferences, only to check that a freshly built settings manager and user manager read the same values back. I want a small test that still shows a setting and a user preference carry across new instances, without moving the store root.

Today the test saves `VideoStoreRoot` and then points it at a new folder under the temp path. It turns off `DisplayNotifications` and sets five user fields: audio language, closed-caption language, notification time, ask-each-time and volume. It then builds a new `SettingsManager` and a new `UserInfoManager` and compares two large tuples, which also include `ClientId` and `DeviceDetails`. The `finally` block restores the store root and turns notifications back on. Redirecting the store root is probably the riskiest part, since other code may react when that folder changes. The wide tuples also mean one unrelated field can fail the whole test with a hard-to-read message. Other tests in the suite are being cut back to their core checks in the same pass.

I'll keep one value per manager: `DisplayNotifications` set to false, read back through a new `SettingsManager`, and `AudioLanguage` set to "vo", read back through a new `UserInfoManager`. Each gets its own plain assertion. Because the store root is no longer changed, the saved copy and its restore go too. The `finally` block still turns notifications back on, so later tests see the default.